Code across the project spells out raw numbers for two shared meanings: -1 for a free navigation cell, and 0 for the normal in-game mode of the menu. This file's debug overlay and its keyboard handling repeat those literals. They are easy to mistype and hard to search for. Readers and maintainers want named, shared meanings used consistently, with no change in behaviour.

This file uses bare literals in two places. When S is pressed and Menu.mode equals 60, it sets Menu.mode to 0 to go back to play. The sector debug overlay tests Navigation.map and Navigation.watermap against -1 to decide which cells get a labelled box. Navigation already has closedsector for the other sentinel. So I give the free value a matching name, Navigation.freesector, and give mode 0 the name Menu.Mode.Gameplay. Then I switch every comparison and assignment over to the names: here, and in Navigation, Unit, Harvester, PngMap, Sel and Menu.

Menu still compares and assigns mode against other integers such as 1, 20, 21 and 60. So Mode.Gameplay is probably an integer constant rather than an enum, or all of those would have to move at once. I leave 60 alone in this file for now. The values must stay numerically the same, because map cells also hold unit indices from 0 upward. A test should check that the overlay still labels exactly the occupied cells, and that S in mode 60 still returns to play with help hidden.